On View Sessions, an attendee ticks a topic in the filter and applies it. Once the background loop downloads fresh data, the tick and the narrowed session list are gone. The applied filter should survive those downloads until the user changes it.

The background download loop replaces the filter and topic tables wholesale. The user's choice most likely lives in those same rows, so each download silently resets it. Both the filter page and the session list read from those tables, which is probably why both lose the choice. I want the selection carried across a replacement rather than the loop skipping the refresh, because the downloads still need to bring in new topics. I still need to check where the tick is stored. I also need to decide what happens to a ticked topic that the server no longer sends. Most likely it should simply drop out, not leave the list filtered by nothing.

The test should reproduce the real timing. It logs in as the attendee, opens View Sessions and ticks a topic in the filter. It applies the filter and waits 15 s so a download happens, then reopens the filter and checks that the checkbox image lightbox_checkbox.png is still at [4]. It then closes the filter with X and checks the list again. Finally it leaves, waits another 15 s and comes back to View Sessions. Both lists must still include Robotics Workshop and exclude Cloud Security Panel.